The track-building tests never exercise spouts or props. The test scene's track types have no spout motif and no props, so nothing checks that the spout's bones follow the paving end, that props land along the track, or that switching to another track type and back keeps paving and brings the spout back. Two defects in MeshBuilder sit on exactly these paths. I want the test scene to carry a spout per type and a prop on the first type, and tests that pin these behaviours down, so regressions in the spout and prop code get caught.

Today the scene's track types have only a root motif: the tube's graphics and physics sections, with no spout and no props. So no MeshBuilder in the tests ever gets a spoutRenderer, and the prop placement path never runs. I'm giving each type a Spout motif built from the same tube sections. I'm also giving the first type's root one cube prop, saved the way the editor saves one: long-index vertex refs, identity transforms, and alternating propA/propB textures.

With spouts present, two problems in MeshBuilder come into reach. In the width setup, the fallback branch tests `current` but then calls `next.GetSectionWidth(0)`. When current is set and next is null, that is a null dereference, so the guard has to test `next`. The section-start branch only runs on `capDone && spoutDone`. After a switch, a builder holding a pending nextSpout whose spout isn't marked done probably never starts its sections. The switch-and-back case would then stall or leave the spout off. I'd rather let a pending `nextSpout` count here than force spoutDone elsewhere, because the pending spout is exactly the state the switch leaves behind.

The first test checks at 0 and 100 frames. The builder with a spoutRenderer should have two spoutLoops. Bone 0 should sit exactly on coreSpline.end.position, and bone 1 should sit on the last laid section, between 12 and 1 units behind the end. The tris count should be 16, the two rings' quads. The second test looks at the props under "Prop Holder". There should be more than 20. After the first, consecutive props should be 16 apart in z, and every prop should sit at the tube's top vertex (0, 10, z). Textures should alternate starting with propA, and a track loop's props list should include props[1]. The first prop is left out of the spacing check because the first pass differs: five loops rather than four.

The third test switches to type 4, then back to type 0, running 300 frames after each switch and 600 more at the end. Then CatchUpLock must be false, track must exist 30 units behind the paver, and exactly one builder must again have a spout with its first bone on the paving end. That covers both MeshBuilder fixes together.